The user profile entity type is spelled UserPorfile, and that misspelling spreads to every caller, test and public signature that uses it. Fix the spelling to UserProfile everywhere so the API reads correctly and is easy to find. Behaviour must not change.

The entity derived from PassportData carries a doc comment warning that renaming it breaks every reference. That is true, but it is an argument for doing the rename in one sweep, not for keeping the typo. References I know about: the static JSON parser GetUserProfile, the async GetUserProfile on the passport client, the AccountProfile constructor, and this test that builds a profile with Nickname, Portrait, Level and the other fields. The stale comment should go away with the rename. A type alias or an obsolete shim class would keep the bad name alive, so I am not adding one. While I am touching these files I will also fix the vidoID parameter in GetPlayInfo to videoID. It is a local name, so callers are unaffected unless they pass it as a named argument, and I still need to check for that.

Other projects or XAML bindings probably refer to the type by name as well, so I need a full solution search and a clean build of every platform target. The test itself needs no new assertions. It only has to construct the renamed type and still confirm that AccountProfile counts every status except the non-VIP one as VIP, which shows the rename did not change behaviour.